The Arabic-language screens of the accounting app have no automated coverage, so a regression there would go unnoticed. I want tests that switch the UI to Arabic and exercise two core flows end to end. The first is adding a new account under a chosen parent from the Arabic accounts tree. The second is posting a cash voucher on the Arabic voucher screen and then checking that the Arabic daily-movement report totals it, with balanced debit and credit. Both tests must leave the language and permission settings as they found them, so later tests are not affected.

The existing tests in Accounts3Tests drive the English forms. For example, one asserts on a receipt-voucher summary string. Nothing opens the Arabic counterparts, FrmAAA1/FrmANA1 for accounts and FrmQAA2/FrmQNA2/FrmQAA4 for vouchers and daily movement. Those forms appear when the global xLang is 0. Setting xLang to 0 before clicking the menu is probably enough to route MenuA1, MenuQ2 and MenuQ4 to them, but I still need to check how the menu handlers decide which form to open.

For the accounts test I follow the existing Ui.When / Ui.Click pattern. I queue a handler for FrmAAA1 that focuses the grid, selects the row whose Code is "601", and clicks P05 to add a child. A second handler fills SName with "Cleaning" on FrmANA1 and saves. Then I query ACC_A for the new row and check CodeR and Mos together with CONCAT, expecting "6:2". That pins both the parent linkage and the level. Each handler closes its form inside Finally so that a failed step cannot hang the UI queue.

For the voucher test I reuse Accounts2Tests.Net to snapshot the balances of 601, 203 and 101 before posting. I reuse AccountsTests.Type_Cell to enter grid cells on FrmQNA2: cash account 101 in CodeD, then 601 for 30 and 203 for 20. After saving, the nets should move by +30, +20 and −50. I zip the deltas onto the snapshot instead of hardcoding absolute values, because earlier tests in the same company change those balances. Users_Check(37) has to be true for the voucher path. I set it and reset it to False in the outer Finally along with xLang = 1, so a failure cannot leak Arabic mode or the permission into other tests.

The daily-movement check is the fragile part. FrmQAA4 shows its totals in the Maden and Daen labels with Arabic captions. I join the two texts and match them with a regex anchored on "مجموع مدين". I don't compare the whole string, because other vouchers from the same day may already be in the totals. So I assert that the debit total is at least 50 and that debit equals credit. That shows the new voucher is counted and balanced without depending on test order.

Edge cases: the grid lookup uses First, so it throws if account 601 is missing from the tree, which is an acceptable failure signal. Val parsing of the Net parts assumes plain numeric tokens separated by spaces, which matches how Net is already compared elsewhere. It is probably worth confirming that Net's format survives the round trip through CStr(Val(...)).